In the signed-size branch of the hex conversion code, the local holding the result of NumberOfNibbles is named minBitLen, yet it counts nibbles, not bits. It sits right beside minBitLength, which really is a bit count. Rename it so the unit is obvious and the multiply-by-four reads correctly, with no change in behaviour.

When a sign bit index is given, the code computes NumberOfNibbles(signBitIndex.Value + 1) and stores it in minBitLen. It then sizes pBits as the larger of minBitLength and minBitLen * 4. The name claims a bit length, but the value is a nibble count, which is why it is multiplied by 4. Placed next to minBitLength, it is easy to misread. Someone could drop the multiply, or compare the two values as if they shared a unit. I am renaming the local to minNibbleCount and updating its one use in the array size.

This is purely a rename. The Math.Max expression, the sign handling, and the ConstrainedCopy call stay exactly as they are, so no test should change outcome. Existing tests around sign extension are enough to confirm nothing moved. The variable is local to this block, so no other file needs touching.